The Disappear component on pooled projectiles works, but it is hard to read. The AudioSource field is named audi01, which says nothing about what it holds. Calls to Unity APIs carry redundant named arguments such as value: true, and transform is reached through base. This is a cleanup with no change in behaviour. The goal is a clear field name and idiomatic Unity calls, so that later work on the despawn timing, trail and sound is easier to follow and review.

The component caches its AudioSource in Start and sets soundMultiplier from PlayerPrefs. Then it starts the Disapear coroutine. OnEnable re-enables the CircleCollider2D and clears the Restart bool. It starts Disapear only when the cached AudioSource is non-null, because on the first activation Start has not run yet and will start the coroutine itself. The coroutine waits disTime and hides the trail. It fires the Disapear trigger, disables the collider and plays the sound. It then parks the object at (-1000, -1000) and sets Restart. Finally it deactivates the parent.

None of that logic needs to change. The problem is readability. The name audi01 is unclear, so I'm renaming it to audioSource. That matters most in OnEnable, because the null check doubles as a "has Start already run" guard, and a meaningful name makes that guard easier to spot. The explicit value: named arguments on SetBool and SetActive add noise where the parameter meaning is obvious. Writing base.transform instead of transform is also unusual for a MonoBehaviour. Dropping both makes the code match ordinary Unity style. I'm leaving the Disapear method name and the "Disapear" animator trigger as they are. The trigger string has to match the animator controller, and renaming the method isn't needed for this cleanup.

The field is private, so the rename shouldn't reach other scripts, though it's probably worth a quick search to be sure. Named arguments and base. compile to the same calls, so runtime behaviour should be identical. A test should pin down that the first enable still produces exactly one Disapear run and that re-enabling after deactivation starts it again. It should also check that the object ends off-screen with its parent inactive.